Typing into a note box does not mark the session as unsaved. As a result, a note edited and then closed without other changes can be lost, and it does not come back on the next launch. Any change to a note's text should count as an unsaved change, so that the note is kept across restarts.

The note control wraps an inner textBoxNote. It forwards only KeyDown to its owner, by calling OnKeyDown, along with the mouse enter and leave events. The inner TextBox's TextChanged is never raised on the note control itself. So the form has no way to learn that the note text changed, especially when the text is set in code through NoteText rather than typed. SessionUnsaved stays false, and saving on close probably gets skipped. I could hook KeyDown in the form, but that misses pastes, programmatic sets and keys that don't change the text. Forwarding TextChanged through OnTextChanged reuses the standard Control event, so no new event type is needed.

On the form side, each noteBox1 through noteBox8 subscribes a shared noteBox_TextChanged handler. It sets SessionUnsaved and calls UpdateSettingsTab. A test should set NoteText on noteBox1, close the board, reopen it, and check that "note" is restored.